The SRO member short journal still binds its light lookups to old, narrow lookup kinds. The SRO company filter uses a journal-specific kind, MemberFormSRO. The initiator and executor fields, both the grid columns and the filter controls, use Executive. Other forms are moving to one shared set of lookup kinds: companies are looked up as Company and people as User. This journal should do the same, so its pickers and display columns resolve names from the same shared sources as the rest of the application. It also should not depend on per-form lookup kinds that are being phased out.

Right now the designer code for the SRO member short journal sets LookUpType on five controls. lluSROCompany in the filter table uses LookUpEnum.MemberFormSRO. Both grid columns, colInitiator and colExecutor, use LookUpEnum.Executive, and so do the filter controls lluInitiator and lluExecutor. Each of these picks which server-side lookup source supplies the id-to-name pairs for the control. So the kind chosen controls both what the user can pick and how stored ids are shown in the read-only grid columns.

The need comes from the lookup kinds being brought together across plugins. Alongside this form, other designers are changing SROs, SRO, SROGroup, SROBranch and MemberDebtSRO over to Company. They are also changing Users and Employee over to User. MemberFormSRO and Executive belong to the same family of special-purpose kinds. So this journal has to move too, or it would be left pointing at kinds that probably stop being supported. The fitting targets are Company for the SRO company filter and User for initiator and executor. Those are the kinds the sibling forms now use for the same concepts.

I am setting the values directly in the designer file rather than overriding LookUpType at runtime in the form's code-behind. This is a static property that the designer owns, so the designer file is where it belongs. The other forms are handled the same way. Adding a mapping layer from old enum values to new ones would keep the dead kinds alive and hide the intent. I am touching only the LookUpType lines, and every other property on these controls stays as it is.

Some cases need checking. Executive may have returned a narrower set than User, such as only executives or only active staff. If so, the initiator and executor pickers now offer more people, and I should confirm that the journal's filter logic still takes any user id. For the grid columns, the "Initiator" and "Executor" data properties have to hold ids that exist in the User source, or cells will show blank. The same applies to the SRO company filter. MemberFormSRO may have limited the list to SROs relevant to member forms, while Company is probably broader. The filter has to still apply correctly to whatever company id is chosen.

Beyond this file, the server side that serves LightLookUpView needs a look. Company and User must be served there, and any remaining uses of MemberFormSRO and Executive must be found before those enum members are removed. Code-behind in this plugin that compares against or switches on these lookup kinds would also need updating.

A test should open the journal and check several things. The SRO company filter should fill from Company and the initiator and executor filters from User. Existing rows should show the right names in the Инициатор and Исполнитель columns. Filtering by a chosen company, initiator or executor should return the same records as before for users who were in the old lookup sets.